Code that refers to the connection-type value as ETHERNET, or to the error state of the SSD-save and the other status enum as Failed, does not compile, because only IP and Error exist. These names should be accepted and mean exactly the same values, with no existing number changing.

Today the connection-type enum has IP as its implicit 0 and NONE following it. The doc comment stresses that a zero-initialised field reads as IP, not NONE. The two status enums number Error 0, Finished 1, Running 2 and Unknown 3 explicitly. Callers expect the other spellings, so I add alias members: ETHERNET = IP and, in both status enums, Failed = Error. Renaming the existing members would break current users, so aliases are the better choice. The other files get the same kind of alias treatment for gain, sensor format and interface types.

The one trap is implicit numbering. An alias placed between IP and NONE would not shift NONE's value, since it equals IP, but every alias still goes last, after the member it points to. Also, once two names share a value, Enum.ToString and parsing may return either name for 0. Anything that logs or compares enum names probably needs a look. A test should pin that IP is 0 and NONE is 1, that ETHERNET equals IP, and that Failed equals Error, which is 0, in both status enums.